The load-condition export in the GALRETO rule commands no longer builds against the current CSIS model. The enums it uses for hog/sag, moment and shear-force correction, target calculation positions and the target shear-force bulkhead now have different member names. `CompAndLoadsDS` is also now reached as a type rather than a namespace. Several `using` directives point at namespaces and aliases the file does not need. The file should compile against the model as it is now and keep the same branching for each correction and position setting, so that the GeniE XML and Patran session exports keep working.

Right now the export compares the load condition's settings against enum members that the model no longer defines. These include `HSRMomentCorrectionEnum.If_desired` and `No_correction`, and `HSRShearForceCorrectionEnum.Always_adjust` and `If_target_exceeded`. It also uses `TargetSFBulkheadEnum.Aft_bulkhead`, `Fwd_bulkhead` and `None`, the various `At_defined_positions` members, and `HSRHogSagEnum.sagging` and `hogging`. The model now names these `Yes`/`No`; `Yes`/`OnlyIfTargetExceeded`; `Aft`/`Forward`/`Undefined`; `AtAllWFandBHDPositions` for the VBM and HBM position enums; and `Sag`/`Hog`. The neighbouring load-condition code is moving to the new names at the same time, for example `TargetCalculationPositionEnum.AtAllWFandBHDPositions` and `HSRLoadScenarioEnum.Fatigue`. So this file should move with it, and I should follow the model rather than add compatibility aliases.

The fix is a one-to-one remap at every comparison and `case` label. The shear-force switches matter most. For the forward bulkhead, an `Aft` choice must still give Never and a `Forward` choice Always. For the aft bulkhead the roles reverse. `Undefined` gives Calculate at both. `OnlyIfTargetExceeded` still maps to IfTargetExceeded. I will keep that structure exactly and only change the names. `TargetTMPositionEnum` is the one that worries me. The old `At_defined_positions` appears to correspond to `Calculate`, and that name reads almost like the opposite meaning. Before I commit to it, I need to check the enum definition and its integer values to confirm it is the member that means tabulated target positions. Otherwise the torsion-table branch and the combined torsion/`Yes` check would take the wrong path.

One effect goes beyond compilation. Several XML values are written with `ToString().ToLower()` on these enums: `hogsagwbm`, `adjustvbm`, `adjustvsf`, `calculationpositiontargetvbm` and `calculationpositiontargethbm`. After the rename they will carry the new spellings, for instance "sag"/"hog" instead of "sagging"/"hogging" and "yes"/"no" instead of "if_desired"/"no_correction". Whatever reads that XML needs a look to confirm it accepts these strings. If it does not, those fields need an explicit mapping to the old literals rather than relying on `ToString`.

On the imports, `CompAndLoadsDS` is now a class with nested types. So the plain namespace `using` becomes `using static GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS`, which is the same form the new partial file uses. The FEA matrix, RuleServiceLibrary, Commands, GDR and HullModel usings appear to be unused here, and so do the `EnBM`, `EnCG`, `EnCL`, `EnDW`, `EnHT`, `EnLC`, `EnLO` and `EnSC` aliases. I will remove them. `EnCT` stays because `EnumTargetValueApplication` comes from it, and the `CSM` alias stays for the enums. If a build shows one of the removed usings was still needed, I will restore that one.

Other files change at the same time. The main class becomes partial, the HGLA logging moves into its own file, and enum names are updated in the bulkhead and compartment helpers. Those edits have to land together or the project will not build. Several comments in this file still use the old names, such as If_desired, Always_adjust and Aft_bulkhead. I may update them so the comments match the code.

A test should build a load condition for each shear-force setting (`No`, `Yes`, `OnlyIfTargetExceeded`) crossed with each bulkhead choice (`Aft`, `Forward`, `Undefined`). It should assert the ApplyTargetValue written at both the forward and the aft bulkhead for positive and negative targets. It should also check that the VBM, HBM and TM tables appear only when the correction is `Yes` and the position setting selects tabulated positions. Finally it should pin down the exact strings written for `hogsagwbm` and the adjust and position fields, so that any change in the exported text is caught.